The simulation tests do not check that a stored max score is actually shown after a run: a run with a very large saved value only reads "Max Score" and never compares it. The tests should confirm that the saved max score reaches the results screen. They should also not re-read "XNC" in the general label loop, since it is already checked right above.

In the label-display test, "XNC" is already asserted via Shown("XNC") to equal 0 within 0.001. The loop that follows then calls Shown on "XNC", "Time", "Current Score" and "Max Score" only to confirm that they can be read. Listing "XNC" there adds nothing, so I will drop it from the loop and keep the other three labels.

In the persistence test, maxScorePath is pre-written with 1000000000, then the test clicks Start, runs to results, reads "Current Score" and clicks Save. Nothing checks that the loaded value is displayed. So straight after RunToResults I will assert that Shown("Max Score") equals 1000000000. Doing it before Save pins down the value that was loaded, not whatever Save writes afterwards. The huge stored value should probably stay above any score a real run reaches. Whether Shown returns the value exactly for a number this large still needs a look.